Much of the main form's code uses throwaway local names such as tmp, h, form1, tmpDIndex, SortedListTmp, SelectedClientTmp, portNameTmp, and the misspelled requestedAddres. A couple of widget dialogs have the same habit with a and myStringCollection. Anyone reading the BACnet/Modbus refresh loops, the config-saving code or the backup-selection code has to work out what each variable holds. I want these locals to have descriptive, correctly spelled names that say what they contain. Behaviour must stay exactly the same. This is about readability and easier maintenance only.

The code works, but its local variables don't describe themselves. In the backup-timestamp handling, the per-row cell read from "availableBackupColumn" is called tmp. The loop that builds the XElement array of devices uses h as its running index. The LP upload dialog is form1. In the MSTP device-removal branch, two FindIndex results are tmpDIndex and mainDIndex. One is looked up by DeviceBacnetId and the other by MacAddress, but the names don't tell you which is which. The refresh workers copy SortedListOfDevices into SortedListTmp and alias MSTPBacnetClient as SelectedClientTmp. The BACnet address local is misspelled requestedAddres in several methods. The Modbus paths read the COM settings into portNameTmp and baudrateTmp.

The fix is to rename each of these to what it actually holds. The cell becomes backupCell, the index becomes deviceIndex, and the dialog becomes lpForm. The two lookups become bacnetIdIndex and macAddressIndex. With those names, the check that they are equal reads as "the same device matched both ways", which is what it means. The copied list becomes sortedListCopy. The client alias becomes selectedClient, which matches the name the restart-command method already uses for the same alias. The address becomes requestedAddress, and the serial settings become portName and baudrate. In the widgets, a becomes macAddress, and myStringCollection becomes recentProjects. The comments that mention myStringCollection have to change with it, or they will name a variable that no longer exists.

I'm keeping this to a rename and leaving the logic alone. Patterns like repeatedly casting backupCell with as could be replaced by a pattern-matching variable. That would be a separate change, though, and mixing it in would make it harder to see that behaviour is unchanged.

The main risk with a rename is a name collision. selectedClient, portName, baudrate, deviceIndex and macAddress are all generic enough that a field, a property or another local might already use them. For each method I need to check that the new name doesn't shadow a field that the same method also reads. I also need to check it doesn't clash with a parameter or with a local in an enclosing or sibling scope. PingBacnetDevice and the BACnet refresh worker now declare selectedClient, and the restart-command method already declares one in its own scope, which is fine. The Modbus worker declares portName and baudrate inside its while loop, and PingModbusDevice declares them at method level. Both still need a look against the class's members. Every use has to be renamed, including the lock target, the foreach source, and the AddRange calls that copy the list back into ListOfDevices. Otherwise the build breaks, or, worse, a surviving old name quietly binds to some other symbol.

Some names stay as they are. rejestry, the register buffer, is untouched. So are recipient, property, ListOfDevices and SortedListOfDevices, because they are either already clear enough or are members used across the class.

There is no new behaviour to test, so the check is that nothing changed. The project should compile with no new warnings about hidden members. Picking a global backup timestamp should still select the matching entry in each row's combo box. Saving or exporting the project should still write the same device elements. The MSTP and Modbus refresh loops should still read model, firmware and Sedona status and update the table as before. In the widget dialog, typing MAC 5 under BACnet MS/TP should still give 826005. Opening a project should still add it to the recent-projects list and save it.